When the XMPP service element in the service config has a missing or non-numeric reconnectInterval attribute, the reconnect interval is silently reset to 0 and the configured default is lost. It should keep its default in that case, the same way the port already does. A zero interval is probably not a sensible reconnect setting.

Today, when the XMPP service element is found, the host is read directly. The port is parsed with int.TryParse into a local and only assigned to m_serviceConfigXmppServerPort on success, so its earlier default survives bad input. The reconnect interval, though, is passed straight to TryParse as the out target, m_serviceConfigXmppReconnectInterval. TryParse writes 0 to its out argument on failure, so a missing or malformed reconnectInterval wipes the default. The existing comment even points this out. I'll use the same pattern as the port: parse into a local and assign only when parsing succeeds. That keeps both fields consistent, and I'll reword the comment so it says both keep their defaults.

Edge cases are an empty string from GetAttribute when the attribute is absent, non-numeric text, and values out of int range. All of these now leave the default alone, while valid numbers, including an explicit "0", are still applied. A test should load a config with no reconnectInterval and one with garbage and assert the default remains. It should also check that a valid value overrides the default.